Paying by bill of exchange (Letra) is unreliable in both automatic payment screens, for clients and for suppliers. After a bill is picked from the bills screen, the payment date does not reliably take the bill's own date. In the bills screen itself, a bill that was just saved, or a renewal added under Mono, may not stay linked to the right bill. Picking a bill should fill the code, the bill's date and its bank. The payment should be saved as paid by Letra. Creating and renewing a bill should link the renewal to the saved bill. These flows need test coverage.

Both payment screens open the bills screen in "Pick" mode. When it returns OK, they copy the code from the current row's second cell, the date from its fourth cell, and the bank from the picker's BancoComboBox. The date goes in as Cells(3).Value.ToString into DtpPagamentoDocumentoData.Text. The raw value is probably a DateTime, so ToString gives a full date-and-time string in whatever form the runtime chooses, and the date picker's text may not parse it. The date then stays at its default. The grid's FormattedValue is the text the user sees in the cell, in the column's display format, so I will read that in both screens. The code and bank reads stay as they are. The comment about reading cells by position still applies to the client screen.

The client test theory covers only Numerario and Transferencia, so the Letra branch is already written in the test but never runs. I will add the Letra case. I will date the bill three days back so the assertion can tell the bill's date apart from today. The test will also check that the saved row carries the bank "Banco Local". The picker callback currently just sets DialogResult = OK. That skips the path a user takes, which is double-clicking a row. I want the test to double-click the chosen cell so it exercises the picker's own close logic.

The supplier screen has no bill test at all. I will add one that mirrors the client case, with the bill dated two days back. It fills the payment value and the document's payment cell, saves, and then checks Letras, Num_Cheque, Banco and Valor_Pagamento in PAGAMENTO_AUTO_FORN_CB. The existing cheque test already walks through create, find supplier, select documents and compute. I will pull that walk into a shared private helper so both tests use it rather than copying it.

In Letras, saving calls EndEdit and then the table adapter's Update. The database assigns the real ID during Update. Under Mono, the bound boxes and the relation-bound renewals list appear to stay on the old temporary ID. A renewal added right after the save would then get the wrong ID_CB. Calling ResetBindings(False) on LETRAS_CBBindingSource after the update makes the boxes and the child list read the row again. It changes only the display, not the data, and is cheaper than refilling the whole table. When a renewal is added, AddNew on LETRAS_LNBindingSource should fill ID_CB from the current bill. Mono seems to show the new row in the boxes before that happens, so saving would write the empty box back over ID_CB. A second ResetBindings(False) right after AddNew fixes that.

To pin this down, one Letras test creates a bill through the "Create" constructor, saves it, and reopens it from the list by double-click. It adds a renewal with a cheque, saves, and prints. It then asserts the LetrasLN report was produced and contains the renewal code. In the database it checks the bill's value, client, due date and the "admin : " creation stamp. It also checks that the LETRAS_LN row's ID_CB equals the bill's real ID, which is the Mono failure.

A second test checks the save guards. It tries to save with no bank and then with a due date before the bill date. It expects exactly the two messages "Não seleccionou nenhum banco!" and "A data de vencimento não pode ser inferior à data da letra!". It also expects the editor to stay open and no LETRAS_CB row to be written.